Opening the boost message box for troop training crashes when the troop screen has never been opened, which can happen during early training. The box should open cleanly and show the boost as free. The tests should also cover cancelling a plain message box that has only a cancel action.

When `UI_MessageBox` is set up with `BoostKind.TroopTraining`, it reads `Main.UIManager.UITroop.BoostTrainMoney` and sets the stone icon without checking anything first. Early in the game `UITroop` can still be null, so the setup throws. The neighbouring `BuidingUpgradeOrTechUnlock` branch already checks `UILvupDetail` for null, so I am adding the same kind of guard here. I prefer that to building the troop screen just to read a price. With the guard, the label and icon are left alone when the screen is missing. The label then probably keeps its free text, and for early training free is the correct price. The existing test goes on to open `BARRACKSLIST` and set `UpgradeEndTime`, so the normal path with a live `UITroop` is still exercised afterwards.

In the tests I open the message box UI and call `Setup` with the TroopTraining kind before any troop screen exists. I run the engine loop for two frames, then assert that `Btn_Boost_Num` reads "免費" and that `EngineLoop.Errors` is empty. In the cancel test I add a case where `Setup` gets a null ok action and a cancel action. Clicking `Pnl_MB/Btn_Cancel` should add "e" to the run list after the earlier entries and close the box.